The comments around the Tetris "play again" and start-game code explain the current behaviour by describing an older approach, which confuses readers. They should describe only what the code does now. Gameplay must not change.

When play again is chosen, the handler hides the menu and resets `Time.timeScale` to 1, the score to "0" and the speed to "1". It then takes the spawner from `TetrisGameObject.GetComponentInChildren<SpawnTetromino>()` and calls `NewTetromino()` on it. The code is correct. The problem is the comments. The time-scale note says the pause "froze time", which reads like a past event rather than the standing reason for the reset. The spawner note explains the child lookup by mentioning a scene-wide search that "found its spawner instead". No such search exists any more, so a reader may go looking for one.

I will reword both comments in place and leave every statement untouched. The first will say plainly that play again is also on the pause menu, where time stands still. The second will keep the fact that matters: on play again the old board stays until the end of the frame. That fact is why the spawner must come from the new board. No test is needed, since behaviour does not change. It is still worth checking by hand that play again from pause resumes time and spawns exactly one piece.